In the Hamlib radio class, the constant passed as the VFO argument to every libhamlib call is named `Main`. Its value, 536870912, probably means "the currently selected VFO" in libhamlib, not the main VFO. Anyone reading calls like rig_get_freq or rig_set_ptt would think the code always targets the main receiver, which is wrong and could lead to a "fix" that changes what the radio does. The name should say what the value really is. Nothing the radio is sent should change. This is part of a wider pass to replace unclear names across the codebase.

Today the class declares `const uint Main = 536870912, VfoB = 2;` next to its other libhamlib constants, the levels, functions, VFO ops and modes. `Main` is the VFO argument for every call in the file. That covers reading and setting RF power, reading the power meter, the noise blanker, noise reduction and tuner functions, the tune op, the state poll (frequency, mode, split, split frequency, PTT), setting frequency, mode and filter, PTT, split on/off, TX frequency and the S-meter. No call uses a different VFO, except that `VfoB` is the TX VFO argument to rig_set_split_vfo and `VfoBReadable` gates the direct VFO B read.

The problem is the name, not the value. 536870912 is bit 29, which I take to be libhamlib's "current VFO" flag: whatever VFO the rig has selected. That matches how the class behaves. It reads and sets through whatever the operator has selected, and split TX goes to `VfoB`. Calling it `Main` suggests the main-receiver VFO, which libhamlib probably encodes as a different bit. On a dual-receiver rig that would be a real behavioural difference. A future reader could "correct" the value to match the name, or add a second constant for the current VFO and mix the two.

I'm renaming it to `VfoCurr`, which follows the `VfoB` style beside it, and keeping the value. I considered a few alternatives. Keeping `Main` and adding a comment is weak, because the name is what shows up at each of the call sites. Introducing a small enum of libhamlib VFO values would be tidier in the long run, but the native signatures take `uint`, so every call would need a cast. It would also widen a change that should have zero effect on behaviour. Adding a true main-VFO constant alongside is out of scope, since nothing here should target the main VFO.

Every use has to move together. Because the name `Main` will no longer exist, a missed reference simply fails to compile, so the compiler will confirm I caught them all. The same pass also renames unclear identifiers elsewhere. In the rigctl protocol the field `cz` becomes `_target`. In the legacy importer `khz` becomes `hz`, since that column holds hertz. In the confirmation matcher `near0`/`near2` get descriptive names, and the FindHourShift tuple elements become `QsoId` and `Minutes`, matching the comment that says it returns sign × 60. That last one renames public tuple element names, so I need to check callers that access them by name. The Hamlib rename itself is private and touches only this file.

There are no runtime edge cases, because the bits sent to libhamlib are identical. The degrade-to-null paths stay as they were: `_readPtt`, `_readStrength`, the VFO B probe, and the filter remembered only while the mode matches. So does the clamp in SetRfPowerAsync, which turns 1.5 into 1.0 and -0.2 into 0. The filter-mode guard that only allows USB-D, LSB-D and FM-D keeps its Italian message text unchanged.

For tests, nothing new is needed for behaviour, but one assertion would pin the intent. If there is a seam over the native calls, it should check that the VFO argument is still 536870912 for the get/set paths and that `VfoB` (2) is still the TX VFO for split. That way a later attempt to "fix" the value toward a main-VFO constant would fail visibly. Existing tests around FindHourShift need a look for references to the old tuple element names.